The export code that turns a CSR input object into the 13001 XML document is hard to read. Almost every access to a typed field, such as IdVidReg, IdVidKap, IdVidObj, IDDDUL, IdStatus and IdOKSM, is wrapped in a full namespace-qualified cast to IntField or CSRField before reading Value or calling IsDefault(). The same noise appears in the sibling exporters and converters. I want these field reads written plainly against the object model, with exactly the same XML output, so the filters and switches can be read and reviewed at a glance.

Today the Fill method of this exporter reads most coded fields through an explicit cast. Examples are ((Ixrivo.Lorrara.Csr.CsrObjects.IntField)r.IdVidObj).Value inside the LINQ filters over UchrDolya, Uchr and UchrRF, and the same cast on IdVidReg, IdVidKap, Fil[i].IdVidObj and Fil[i].IdStatus. CapitalSelf's IDDDUL gets it too, and AdrObj[0].IdOKSM and FilBef.IdOKSM are cast to CSRField before IsDefault(). The logic is simple: it compares against codes like 121031, 1, 2, 3, 7, 21, 23, 51, 52, 90, and switches on kind and status. The casts just bury it, especially in the long Where predicates.

The plan is to drop the casts and read the members directly, for example r.IdVidObj.Value == 7 and csrObj.UL[0].Fil[i].AdrObj[0].IdOKSM.IsDefault(). That only compiles if the declared types of these members already expose Value and IsDefault(). I expect they are declared as IntField or a CSRField-derived type, which would make each cast an identity cast with no runtime effect. I need to confirm the declared type of each member I touch before editing, not assume it. The same cleanup runs through the neighbouring exporters and the 11001 converter. There, writes such as csrObj.IdVidReg.Value = 100001 also lose their cast, so Value needs a setter on the declared type as well. Other files need the same treatment and probably still need a look.

I could go the other way and add typed helper accessors or a shared predicate like "IdVidObj equals n". That adds API surface for what is purely a readability fix, and the codes differ at each call site anyway. Plain member access is the smallest change that keeps every comparison visibly identical.

There are two edge cases. First, removing a downcast also removes a possible InvalidCastException. If a member's static type were wider than IntField, the cast would have been doing real work, and the code would not compile without it. So the compiler catches that case for me. Second, and subtler, are the CSRField upcasts before IsDefault(). If the concrete field type hides IsDefault with `new` instead of overriding it, calling it through the derived type could pick a different method than the cast did. I should check that IsDefault is virtual or not redeclared on the IdOKSM field type. The IsEmpty() calls next to it already use no cast, which is a mild hint that direct access is intended.

One cast stays in this file. It is in the predicate that matches UchrDolya rows against listE[i], where the right-hand side still casts (listE[i]).IdVidObj to IntField. I am only simplifying the left-hand r.IdVidObj there. The null checks, the Count() > 0 guards, the FirstOrDefault handling of rCapSelf, and the switch cases are all left exactly as they are. The nested lookup of IDDDUL == 90 after the 52 branch keeps the same order.

A test should build CSRObjectGVxod instances that exercise each branch and compare the resulting XML to what the current code produces. That means IdVidReg set to 121031 and to something else, capital kinds in the switch, and founders with IdVidObj 1, 2, 3, 7, 21 and 23. It also needs CapitalSelf rows with 51, 52 and 90, and branches with IdOKSM both default and set. Byte-for-byte equal output, plus a clean build across the touched exporters, is what pins this down.